Calling IsPropertyChanged or HasDataChanged on a DocumentGroupTreeStructure entity before AcceptChanges has ever run throws a NullReferenceException, because the original-data snapshot does not exist yet. These checks should instead report every column as changed until a snapshot exists, consistent with the other entity classes.

Both change-tracking methods compare entityData against _originalData, field by field: IsPropertyChanged does it per column in a switch, and HasDataChanged ORs together the TreeStructure and TreeStructureId comparisons. _originalData is only filled by AcceptChanges, so a freshly built entity that nobody has accepted yet fails on the first dereference. The comments even warn that an earlier AcceptChanges call is required, which turns a usage rule into a crash. I could snapshot eagerly in the constructor, but then a new unsaved entity would report nothing changed, which is wrong. The correct answer with no baseline is that everything counts as changed.

So I put a null guard returning true at the top of each method and drop the now-stale comments. The other entity classes get the same treatment, so the behaviour stays uniform. Tests should check that both methods return true for every column before AcceptChanges. After AcceptChanges they should compare normally: false until a field is edited, then true for that field.